The rectangle gradient helper passes its mesh to GradientFill under a type named as a triangle, even though the struct holds only two indices, upper-left and lower-right, as GDI's GRADIENT_RECT does. The name misleads anyone reading or extending the interop. The type should say what it really is, a rectangle, with no change in behaviour.

Today the gradient method builds two TRIVERTEX-style vertices from the bounds' corners with start and end colours. It wraps them in a one-element array of h.ag.GradientTriangle(0,1) and passes that to h.ag.hc, which is the GradientFill entry point, along with the mode. The struct's fields are upperLeft and lowerRight, and the comment on the interop class already says that a two-index struct is GRADIENT_RECT. Its layout is right and only the name is wrong. A real GRADIENT_TRIANGLE has three indices, so keeping the name invites someone to pass triangle modes with a two-index mesh.

I'm renaming the struct to GradientRect, and with it the hc parameter type and this local, "triangles" becoming "rectangles". The layout, field order and call stay as they are, so the marshalled data is unchanged. A test only needs to confirm that horizontal and vertical rectangle fills still return true and paint the same pixels as before. Any other users of the old name probably need a look.